The agent's grenade-throw component carries a full throw-and-flight routine, a speed setting and a startup reset of the shared "bomb in the air" flag. As far as I can tell, no caller ever uses any of it. I want the component cut back to what its callers actually rely on, so readers aren't misled about how throwing works.

Today ThrowingProjectile has a public `speed`, an `Awake` that clears the static `ThrowingBomb`, and a `Throw(point)` method. `Throw` refuses when the component is disabled or a bomb is already flying. Otherwise it starts a `Fly` coroutine that holds `ThrowingBomb` true for distance over speed seconds. I believe nothing calls `Throw`, and I still need to confirm that with a project search. If so, the whole flight path is dead code that describes behaviour the game never has. The `Awake` reset is also odd: every agent's Awake writes a shared static, so a newly spawned agent would clear a flag another agent set.

I'd rather remove the unused behaviour than keep and document it. The class then keeps only the static flag, which defaults to false. I'll reword the summary to say the component sits on the agent, is disabled on death, and leaves the flag false. GUIManager has the same per-instance reset of static bools in its `Awake`, and I'm dropping that pattern there too. A test should check that `ThrowingBomb` reads false and that everything reading it still compiles.